Two problems show up in the bug screen. Merging three bugs sometimes hangs: input stays blocked and the merge never finishes. This happens in particular when paying with gold and the two vanishing bugs finish their effect before the first bug has shrunk. Separately, when the number of bugs drops by more than one, only one empty slot is removed and the rest stay on screen. Both should behave correctly: the merge always completes, and the empty-slot count always matches.

When the bug count falls, the shrink branch loops -diffNum times and always destroys the last child of emptyBugLayerTf. Destroy is deferred to the end of the frame, so childCount does not drop inside the loop. Each pass therefore picks the same object, and only one slot goes no matter how large the difference is. I want each pass to step back from the end by the loop index. The guard must then check childCount > i, so a layer with fewer children than the difference is handled without going out of range.

The merge hang comes from the first bug's DOScale tween. That tween is the only thing that ends the merge and releases blockObj. It is created on tempBug1.transform, so its target is that transform. The hide callbacks of the other two bugs run UpdateBugs, which calls DOKill on the bug's transform. If one of those callbacks fires before the scale finishes, the tween is killed, onComplete never runs, and input stays blocked. I could drop or narrow the DOKill in UpdateBugs, but it probably exists to stop other tweens on reused bugs, and changing it could affect other paths. It is simpler to retarget this one tween with SetTarget(tempBug1), so a kill keyed on the transform no longer touches it. The completion handler already looks up the index again because positions may have shifted, so that part stays as it is. A test should pay with gold and force the vanishing bugs' birth animation to finish early. It should then check that the gold is spent and the merge completes.